When the downloaded web template XML has no DonSaveTemplate table, the template download crashes on a null table after logging the missing-table message. The download should instead carry on with zero template rows, so the user sees the failure message rather than an exception.

Right now the code rebuilds DBDataSet and DBUpdate from downloadWebTemplateXML. It checks DBDataSet.Tables.Contains("DonSaveTemplate") only to choose what goes into lblMsg. Then it calls setlabelmessage and ReportProgress(5), and after that it unconditionally calls DBDataSet.Tables["DonSaveTemplate"].Select(). When the table is absent the indexer returns null, so Select throws inside the background worker. The existing comment admits this. The failure message is recorded, but the worker still dies on the Select that follows setlabelmessage and ReportProgress.

I'll guard the Select with the same Contains check and fall back to an empty DataRow array. That way tcounter becomes zero and any later loop over drL1 does nothing. I'm choosing this over returning early from the worker because it keeps the message and progress flow that the code already has. I'll update the comment to match. A test should feed XML that lacks DonSaveTemplate and assert there is no exception, drL1 is empty, tcounter is 0, and the failure text appears in the message.